Copying the shop database from the server or from the trader folder to the local PC, at both start and end, gives the user no sign of progress. The copy runs with no visible feedback, and on slow networks or with large databases the main form looks frozen. On Windows we want the standard copy progress dialog back for these transfers so users can see the copy is running. The end-of-day backup straight from the server can stay silent. The status label messages before and after each copy should stay as they are.

Every database copy in this handler now goes through System.IO.File.Copy with overwrite set to True. The comment on the start copy explains why: under Mono, the dialog-based CopyFile treats the file as a folder and fails. The cost is that Windows users see nothing while a possibly large file moves over the network. The only feedback is lblStatusInfo and Application.DoEvents after the copy finishes.

I'm switching the start copy from strServer & dbLoc, and both copies from dbTrader (into dbTraderStart and into dbTraderEnd), to My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.ThrowException. That puts the shell progress dialog back. I'm leaving the end copy from the server on File.Copy so it stays a quiet background backup. Its comment says it copies "as the start copy does", which will no longer be true, so I'll reword it to say it skips the progress dialog. I'll also rewrite the Mono comment on the start copy to describe the new behaviour. The Mono failure comes back for these three paths. That trade-off is acceptable only if Windows is the target, which still needs confirming.

Edge cases: CopyFile gets no overwrite flag here. With AllDialogs, the shell may ask before it replaces an existing destination. The surrounding FileExists checks on dbTraderStart and dbTraderEnd probably make that rare, but I need to check. If the user cancels, ThrowException raises an exception that this handler does not catch. I'll note that in the comment, and the caller's error handling needs a look. A test on Windows should confirm that the dialog appears for the three switched copies, that the destination file matches the source, and that the status text moves to the "completed" messages. It should also confirm the server end-backup still copies with no dialog.